In the arrow drinking minigame, one arrow can score again and again if its key is pressed on several frames while it is in the hit window. How fast arrows fall also depends on how often the GUI redraws. Aborting with F8 can still let that frame's roll or key press win or lose the game. Scoring should be one point per arrow, fall speed should not depend on redraws, and an abort should end the game cleanly.

Right now Minigame1 moves each arrow inside OnGUI. Unity can call OnGUI several times a frame, so fall speed depends on how many calls there are. In Update, a correct key press calls Drink, but the arrow stays where it is. If the key is pressed again next frame, the same arrow is still in the band between 75 and 75 + range and scores again. The F8 branch calls StopGame, but Update carries on into OpponentPlay and the key checks. So an aborted game can still reach a win or lose outcome.

I'll move the position step into Update's spawn loop so it runs once a frame. When the right key hits, I'll set that arrow's y to 100 so it leaves the window but keeps its index for the opponent's turns. I'm moving it rather than removing it from spawns, because removing would shift the indices. After StopGame I'll return straight away. The test should use a high rate and requiredPoints 2 and press every key every frame for 200 frames, then expect ": 1 (100%)" in the drawn text. It should also check that after F8 and a three-second wait, neither the win nor the lose script has run.